The spin kicks don't play properly. Starting one (animation 41, or 71 for the other set) shows only the first half turn instead of the full spin through the following half-turn animations (up to 48, or 78). Each half turn should strike once, and the spin should run quickly enough to read as a single move. Animations 134, 136 and 161 should loop rather than stop. Holding the stick during the roll (69) should let the roll finish, not cut it short with a walk or run. Right now these moves look broken and the spin kick does far less than it should.

The animation system is driven by a set of static tables. `loopinganimations` lists what repeats. `strikeanimations` lists what has a strike frame. `playnext` maps an animation to the one played when it ends, which today only covers the knockdown, lying and getting-up chain and the dead holding their last frame. `airborneattacks` lists what moving replaces with the walk, run or jump, while keeping a jump attack playing. The spin kick half turns 41–48 and 71–78 are all already in `strikeanimations`, but nothing links them. So starting 41 or 71 ends after one half turn, and 42–48 and 72–78 never follow on their own.

The cleanest fix is to extend `playnext` with the chains 41→42→…→48 and 71→72→…→78. That mechanism already exists for the knockdown sequence, and each half turn stays its own strike animation, so each strikes exactly once. I could instead treat the whole spin as one long animation with several strike frames. But the strike handling appears to assume one strike per animation, and the half turns are already separate animations, so chaining fits better. I'll add a comment saying the spin kicks chain through their eight half turns.

Timing is the other half of the problem. Eight half turns at the default frame count and `frametime` would drag. Where frames and time are set per animation, I'll give any animation strictly between 40 and 49, or strictly between 70 and 79, 4 frames at half the frame time. The bounds are exclusive on purpose, so 40 and 49 (and 70 and 79) keep their current settings. 49 in particular already has its own 12-frame override, which comes before my check but doesn't overlap it. 48 and 78 have no `playnext` entry, so after the last half turn the player falls back to whatever normally happens when a strike animation ends. That should probably be the idle, but it's worth confirming.

The other two issues are table entries. 134, 136 and 161 go into `loopinganimations` in sorted position. 69 goes into `airborneattacks` so that moving keeps the roll playing instead of swapping it for a walk or run. 69 is already in `movinganimations` and `cannotbehit`, so the stick still steers it and it stays invulnerable. I'll update the comment on `airborneattacks` to mention the roll. I should still check that whatever else consults `airborneattacks` treats the roll sensibly, since it isn't a jump attack.

A test should check these things. Starting 41 walks through every animation up to 48 and then stops chaining, and likewise 71 through 78. Each half turn registers exactly one strike. Each half turn lasts 4 frames at half the frame time, while 40 and 49 keep their old timing. 134, 136 and 161 repeat. Rolling with the stick held completes the roll. The knockdown and death chains should also still behave as before.